The polygon-encapsulation routines in VisualSafeMove2Algorithms carry leftover timing code. A Stopwatch is created, started and stopped around the hull work, but its result is never read. This dead code clutters the methods and makes the build noisier. It should be removed so the code shows only what the algorithms do, with no change to their behaviour or error handling.

Both hull methods in this file build a Stopwatch at the top of their try block, call Start, and later call Stop. The elapsed time is never logged, returned or compared against anything, so the stopwatch has no effect on the result. The first method computes a convex hull of the encapsulated path, reduces it with TryReduceVertexCount_MinimalAreaIncrease, and wraps it in a SimplePolygon2D. The second works from a concave hull with an accepted loss of 0.01 and then checks the polygon's point count against maxVertices. Neither depends on the timer.

I will delete the declarations, the Start calls and the Stop calls, and then drop the System.Diagnostics using, since the stopwatch is probably its only use here; the compiler will confirm that. I am choosing to delete rather than turn the timing into logging because nothing consumes it and no logging path exists to route it to. The thrown AlgorithmException messages, the ArgumentException catch and the maxVertices check all stay as they are.

The same cleanup belongs in nearby files: unused locals, redundant casts and a duplicated line-start temporary. There is no new behaviour to test. The existing tests for vertex reduction and encapsulation should keep passing unchanged, and that is the check that matters.